The VAT code maintenance screen shows and keeps the wrong values. Clearing the form for a new entry, or typing in the code box, can overwrite the code of the row currently selected in the list. A VAT code whose rate-2 date is empty keeps showing the previous record's date. The EC VAT rate loaded from the record is often lost and shows the reset value instead. After Clear, the exclude-from-VAT box and the EC rate can carry over. The type and sales-list fields become editable even when EC VAT does not apply. The form should show each record faithfully and clear fully.

The list navigation works by binding txtCode's Text to the strVATCode column of dtList. Moving the CurrencyManager pushes the row's code into txtCode, TextChanged calls BindData, and BindData fills the other fields. The binding is added with the default update mode, so it runs both ways. When Clear sets txtCode.Text to an empty string, or the user types a new code while adding, that text can be written back into strVATCode of the current row. The list then gets corrupted. The box only needs to follow the list, so I add both bindings with formatting off and DataSourceUpdateMode.Never. That stops the write-back and keeps navigation working. Removing the binding altogether would break navigation. Both places that build the binding need the same change, the initial load and the later rebind.

In BindData, txtECVatRate is set from ECVATRate before cobType.SelectedIndex is assigned. The comment in Clear says cobType_SelectedIndexChanged resets txtECVatRate and ckbExFromVAT, so the loaded EC rate is overwritten whenever the type index changes. I move the assignment after the type is set, next to the fIsExclude assignment, which already sits after it. daterate2EffFrom is only set when datVATRate2Date is non-null and non-empty, so otherwise the old date stays. I clear it first. I leave the Convert.ToBoolean on fIsExclude alone; its throw-on-NULL behaviour is a separate question.

The same comment in Clear says the reset through SelectedIndexChanged happens only when the index actually changes. If the type is already at index 0, nothing is reset. I set ckbExFromVAT.Checked to false and txtECVatRate to "0.00" directly before setting the index. That makes Clear complete whatever the prior index was. I use "0.00" on the assumption it matches what the handler writes, which I still need to confirm in cobType_SelectedIndexChanged.

In EnableDisable, the branch taken when the button reads "Cancel" enables cobType and txtSalesListIndicator unconditionally. I add the condition fisEC != 0. fisEC probably marks whether EC VAT is in use, and I need to check where it is set. When it is zero those fields should stay disabled during editing. Tests should cover these cases. Clearing and adding must leave the list's codes unchanged. Navigating from a dated record to an undated one must show an empty date. A loaded ECVATRate must survive a type change. Clear from index 0 must reset the exclude box and EC rate. Edit mode must keep the type and sales-list fields disabled when fisEC is zero.